The fish behaviour code has small readability problems. SetGlow uses a redundant ternary and an underscore-prefixed local that reads like a field. The trigger-exit parameter has a vague name. I want this tidied with no change to behaviour, in line with the cleanup going on elsewhere in the codebase.

Today SetGlow computes its flag with `IsCatchedFish(...) ? false : true` and stores it in a local called `_active`. The underscore prefix makes that local look like one of the class's fields, such as `_glow` or `_data`, and the ternary is just a longer way of writing a negation. I plan to write it as a plain `!IsCatchedFish(...)` in a local called `isActive`. The glow still shows only for fish that haven't been caught, so the outcome is identical. In OnTriggerExit2D the parameter is called `obj`. I'll rename it to `collision`, which matches Unity's usual naming for the Collider2D argument.

Unity binds OnTriggerExit2D by method name and signature, not by parameter name, so renaming the parameter is safe. The body still checks for MainScreenTrigger and clears `_isOnMainScreen`. None of this changes behaviour, so no new test is needed. A quick manual check that caught fish have no glow and uncaught fish do is enough.